The Oracle support code for thematic appearance columns no longer compiles against the current ECRelationalDataTypes enumeration. It still refers to members such as Binary, String, Undefined, Geometry, String1_0 and VariableLengthBinaryLOB, which the enum no longer provides under those names. The thematic column setup, the geometry column lookup and the primary-key SQL building need to build again and behave as before, using the enumeration's current member names.

Right now the thematic column cloning checks whether a base instance-ref expression exists and the data type is the binary type. If so, it makes two columns: a blob column typed STYLE_TEXTURE_BINARY, and a synthetic VARCHAR2 expression column carrying the merged appearance features. The synthetic one is given a string data type and an undefined element type. Separately, the geometry lookup collects every column whose DataType is the geometry type and whose TableName matches. Every one of these comparisons uses an old-style member name, and the enum now exposes RELDATATYPE_-prefixed members. The fix is a one-to-one rename: Binary to RELDATATYPE_Binary, String to RELDATATYPE_String, Geometry to RELDATATYPE_Geometry. The least obvious one is Undefined, which I map to RELDATATYPE_Unknown because that looks like the closest "no type" value. It is worth confirming that nothing keys off that element type.

The same rename has to happen elsewhere. ThematicColumnInfo's constructor passes VariableLengthBinaryLOB as its base data type, and I switch that to RELDATATYPE_Binary. The primary-key SQL builder compares against String1_0, and that becomes RELDATATYPE_String. Collapsing those distinctions into one member each is the real risk, so it deserves a careful look. In the appearance code, SetTextureCoordinatesIn also needs an explicit IExtendable cast on asCurveRing so the call resolves. A test should confirm that a binary column with a base expression still yields the blob/VARCHAR2 pair, and that geometry columns are still filtered by table.